If the general talent panel is closed while its list is still being built, reopening it leaves the list half-built. The panel treats any partial content as already built and only refreshes counters. Reopening should finish a full build, while a panel that completed normally should still only refresh.

OnEnable builds the layout through UpdataList only when _tbDic is empty; otherwise it just refreshes counters. The build runs as a coroutine stored in _cor that yields between steps, sometimes WaitForSeconds(0.5f), so the dictionary fills over time. Unity stops a behaviour's coroutines when its object is disabled, so a disable mid-build leaves _tbDic partly filled. The next enable sees a non-empty dictionary and never finishes the list.

I use _cor as an "in progress" marker. The coroutine clears it when it reaches its end, and OnDisable clears _tbDic when _cor is still set. The existing count check in OnEnable then rebuilds without needing any new flag. I also keep the event unsubscription in OnDisable. I still need to check whether UpdataList removes the item objects from the earlier partial build, or a rebuild could add duplicates. A test should disable the panel mid-build and re-enable it, expecting the full list. It should also disable after a finished build and expect only a counter refresh.